When the app runs under Mono, the main window cannot open its screens as tabs, because Mono rejects a child form that has an MDI parent when it is placed inside a tab page. Closing a tab also misbehaves. Both should work on Mono as they already do on Windows.

Right now AddTab in frmBELRATO_Main sets .MdiParent = Me on myFrm. It then clears ControlBox, makes the form non-top-level and parents it to a TabPage. Mono refuses a form that has an MDI parent inside a tab page, so I am dropping the MdiParent assignment and leaving a comment that says why. The form's container is really the TabPage anyway. The MDI link probably adds nothing, but I still need to check whether anything relies on MdiChildren or ActiveMdiChild. frmWIP_Main's AddTab has the same pattern and needs the same edit.

In mnuClose_Click, disposing SelectedTab removes the page and its form. On Mono, focus is still inside the page being removed, and Mono then moves it out using a tab index that is out of date. Before disposing, I set ActiveControl = TabControl1 so focus is already outside the page. A test should cover three cases: opening the same screen twice, closing the last remaining tab, and closing a tab that is not the last one.